The local variables in PopulateLB of LeaderBoardHandler have names that say nothing about what they hold: smd, gup1 through gup4, and txt_forUP_prefab. Anyone reading or changing how leaderboard rows are filled has to trace each FindChildByName call to find out which variable is the row, which is the place cell, the name cell, and so on. Please rename them so each name says what it refers to: the row object, each of its four cells, and the text component being written. The leaderboard must look and behave exactly as it does today.

PopulateLB walks the list of RecordTemplate entries. For each index it finds the row child of listGO named by the one-based index and broadcasts "Hide" with false to it. It then finds that row's four children "1_PLACE", "2_NAME", "3_HIGH_SCORE" and "4_DATE", and writes the place number, template.name, template.score formatted with "N0", and template.date into each child's SpriteText. The logic is fine. The problem is only the names: smd for the row, gup1–gup4 for the cells, and txt_forUP_prefab for the text component, which gets reused four times. The abbreviations are unclear, and the numbered gup names match the child names only by position.

I am giving each variable a name that matches the object it holds: rowGO, then placeGO, nameGO, scoreGO and dateGO, named after the child they are looked up by. The text variable becomes cellText. I keep its trailing "text in prefab" comment, since it still holds. I could merge the four lookups and assignments into a helper, or drop the cell variables and chain the calls. But that changes the structure and the null behaviour as well as the names, and the task is a pure rename. So I keep every statement in the same order with the same arguments, the declarations at the top of the method set to null as before, and the casts to SpriteText as before.

The variables are local to PopulateLB, so nothing outside the method refers to them and no other file has to change. The child-name strings such as "1_PLACE" are prefab contract and must not be touched. The same goes for the "Hide" message and the comment about SyncWithIndex and empty lists. I need to check that none of the new names clashes with a field or another local in the class. For example, a nameGO field would be shadowed silently. The code after the loop that deals with userRank is left alone.

Behaviour must not change, so a test is mostly a regression check. Populate with a few records and confirm that each row shows place, name, score and date in the same cells as before, with the score grouped by "N0". An empty list should still show no rows. Compiling cleanly, with no leftover references to the old names, is the main thing to confirm.